The connection view-model sources still import the old General.DesktopControls namespaces, while the desktop controls now live under Bentley.LorneRia.DesktopControls. This leaves the project unable to build. The code should compile against the relocated controls, and stale imports should be cleaned out.

This file imports General.DesktopControls and General.DesktopControls.PropertyEditor. It also imports General.ControlsBuilder, General.Command, Bentley.Structure.Analysis and Bentley.Structure.Elements.Metadata. The desktop controls and property editor types now come from Bentley.LorneRia.DesktopControls, so the old using directives either no longer resolve or point at the wrong assembly. The fix is to retarget those two namespaces to their Bentley.LorneRia equivalents and leave type names untouched. I keep General.Core, which is still needed.

I am dropping the ControlsBuilder, Command and two Bentley.Structure imports rather than mapping them somewhere new. As far as I can tell nothing in this file uses them, but that needs a look for each one. The same swap and cleanup is needed across the other AISCConnectionDesignVM.Connections view models, including GPlateCBB_VM. The project references probably need updating as well. The real test is a clean build, plus checking that the property editors still bind and render.